The IoC configuration files pull in whole namespaces just to reach one or two types. That invites ambiguous type names and hides which types each module actually depends on. Each registration module should refer only to the specific types it needs.

This Autofac module imports all of LorbeRel.Infrastructure.Windows.Settings.WCFService, but it appears to need only ServiceSettingsManager and SettingsServiceClient. A namespace-wide import lets every type from that namespace compete with the other imported namespaces, such as Win32Service, SplitTunneling and ServiceInfo. The danger is probably a same-named type that becomes ambiguous now or later. I'll swap the namespace import for two type aliases with the same names. The registrations then compile unchanged and bind to exactly those types. I prefer this to writing fully qualified names at each registration, which would clutter the module. The same narrowing applies to the other Ioc modules that do this.

I still need to check that no other type from the WCFService namespace is used in this file. If one is, the build breaks until it gets its own alias. The check that matters is that the solution still compiles and that the container still resolves these settings services.